In the code that writes the cost boxes into the Excel sheet, the length cell for gas, district heating, water and power connections wraps a string that is already a string in a needless ToString() call. The same happens in a few related places, such as the Wandkasten name and the gas meter-size placeholder. The code is cluttered, and a reader could think a conversion is needed there. I want these redundant calls gone, with every text written to the sheet and to the placeholders staying exactly as it is now.

At present each of the four connection branches writes its second value row with a length argument built as (x.ll_gs + " m").ToString(), where x is gas, fw, wasser or strom. In C#, concatenating anything with a string literal already gives a string, so the outer ToString() returns the same object. It converts nothing. It only adds parentheses and noise to lines that are already long because of the inline Regex.Replace calls and the xlsSchreibeKastenzeileFett_SU argument lists.

There is no functional cause to fix. The goal is readability and consistency. Elsewhere the project already writes the bare form, for example PHGesamt.Add("PH_GAS_LL_GS", ll_gs + " m"), so the Excel path should match that. I'll pass gas.ll_gs + " m", fw.ll_gs + " m", wasser.ll_gs + " m" and strom.ll_gs + " m" directly. The same cleanup belongs in the other file. There, Regex.Replace(...).ToString() on the Wandkasten name is redundant because Regex.Replace returns a string. Likewise NVL(zaehlergroesse, "").ToString() inside the meter-size replacement is probably redundant, since NVL is given a string fallback. I should confirm that NVL's return type is string before dropping that call, so that the overload resolution for Regex.Replace does not change.

I could also strip the ToString() calls on values like gas.zaehlergroesse.ToString() or fw.nennweite.ToString(). I'm leaving those alone. I haven't checked those field types here, and if any is not a string, that call does real work. A null there would also throw differently. The concatenation case is the only one where redundancy is certain from the expression itself.

Edge cases: if ll_gs is null or its type has a custom ToString, the concatenation behaves the same with or without the trailing ToString(). A null operand just becomes empty, giving " m". So the cells keep the same text, including when no length is entered. Removing .ToString() from a non-null string result cannot introduce a null reference, because the call was on the concatenation result and never on the field. The regex patterns ",.+$", "DN" and @"^.*\|\s", and the "ja"/"nein" flags, stay unchanged.

A test should write one offer per medium, gas, Fernwärme, Wasser and Strom, with a known ll_gs, for instance 12. It should check that the length cell reads "12 m" as before, and also check an empty length. For the other file, a Wandkasten value like "120 € für Wandkasten" should still yield "Wandkasten", and PH_GAS_BEMESS for "2,5 m3/h" should still be "2". Comparing the generated sheet against the current output for the same input is the simplest regression check.